Opening a workspace currently hands it its document and file path while it is still being set up, before it is hooked into the app. Opening should produce an empty, active workspace, and the caller should supply the document and path afterwards. That keeps document-change handling running only once the workspace is fully wired.

Right now AddNewDocumentWorkspace takes an optional Document and file path. It sets FilePath in the initializer and assigns Document before the workspace is added to documentWorkspaces, the panel and the DocumentStrip. Now that the Document setter raises DocumentChanging and DocumentChanged, recomputes the clamped activeLayerIndex and DocumentSize, and calls DocumentStrip.QueueUpdateItems, it should not run on a half-registered workspace. Keeping an optional parameter and moving the assignment to the end would also work. But giving the method one job, opening an empty workspace and activating it, is clearer, and the caller then sets Document and FilePath through the public properties.

Every caller that passed a document or path has to be changed to set both after the call. I still need to find and check all of those callers. A test should confirm that a new workspace starts with a null Document, that setting Document afterwards raises DocumentChanged once and updates DocumentSize, and that FilePath stays null until it is assigned.